In the built level-select scene, the "Pannel" object under SelectLevel stays hidden. A player who picks a level never sees that panel. It should appear as the scene is set up, like the level locks, ad buttons and StartRaceDummy, so the menu works the way it does in play.

The level-select scene is built in Scenes. It attaches the Menu scripts and then calls scene.Show on a fixed set of names: Lock2 through Lock10, GameAds, RemoveAdsGlow, RemoveAds, ShopButton, Unlock_AllLevels, Unlock_AllLevelsGlow, Sound_ON_ICON and StartRaceDummy. "Pannel" is not in that set, so it stays inactive. Clicking a level therefore leaves it off, and anything that depends on it being visible misbehaves. The simplest fix is to add "Pannel" to the existing Show list. A separate activation step would split the visibility setup across two places for no gain.

A test should click SelectLevel.Level4 after "wait 2" and check that SelectLevel.Pannel reads "Pannel (on)" before StartRace is clicked. Tests that first picked and then backed out of a level, or toggled sound, may depend on the old hidden panel. Those probably need reaching through the garage flow instead, so I should check them.